Several routines that build the routing configuration, launch the engine process and describe the Win32 job and startup structures use short, cryptic names. Examples are `p` for the profile, `first` for the device address, `epp` for the endpoint port, `a` through `f` for the I/O counters, and `xs`/`yc` for the startup window fields. The routing test's loop variable `cnFirst` and an `ic` icon path are just as terse. This makes the validation and interop code hard to review. I want descriptive names throughout, with no change at all in behaviour, output or structure layout.

`RoutingConfig.Build` takes the node profile as `p`. It passes it to `Engine.Config` and reads the address, endpoint, MTU and keys from it. The value it pulls out for "address" is called `first`, even though it is the single `/32` IPv4 device address, not the first of anything. The parsed endpoint port is `epp`. Each of these is used later when the wireguard endpoint object is assembled, and a reader has to trace back each time to learn what it means. `Engine.Config` has the same `p` parameter. The routing test iterates with `cnFirst`, but the parameter it feeds into is named `smart`, so the two names describe the same flag differently.

The interop declarations have the same problem. `CreateProcess` calls its two security-attribute pointers `pa` and `ta`. The `Io` struct has six anonymous `ulong` fields, `a` to `f`. `Limits` has `min, max` with no hint that they are working-set sizes. `Startup` uses `xs, ys, xc, yc`. The comment above these structs says they must match the Win32 layouts field for field. That is exactly why their fields should read like the Win32 members they mirror: `processAttributes`/`threadAttributes`, `readOperations` through `otherBytes`, `minWorkingSet`/`maxWorkingSet`, and `xSize`, `ySize`, `xCountChars`, `yCountChars`.

I am choosing a straight rename over restructuring because the goal is readability with zero behavioural risk. Two other options come to mind. One is to pull the address and endpoint parsing out of `Build` into a helper. The other is to switch the structs to explicit layout. Both would widen the review, and neither is needed to fix the naming. Renaming keeps every condition, regex, error message, bound and default exactly as it is. That includes the `/32` check, the 1–65535 port range, and the MTU fallback to 1280 outside 1280–1420.

The main care point is the interop. Field names in a sequential-layout struct and parameter names in a `DllImport` signature do not affect marshalling, so renaming them is harmless as long as I keep field order, types and counts unchanged. I will not reorder `Limits`, `Io`, `Extended` or `Startup`, and I will not touch the `nuint`/`uint`/`short` types. Any change there would alter the marshalled size passed to `SetInformationJobObject`. Inside `Build`, the local `address` is already taken by the parsed `IPAddress`. So the string becomes `deviceAddress` rather than a name that would collide. Likewise `endpointIp` already exists, so the port becomes `endpointPort`.

Other places change with this for consistency. In `Engine.Config`, `p` becomes `profile`. In the routing test, `cnFirst` becomes `smart` to match the `Build` parameter, in the loop header, the `Build` call, the `Expect` calls and the process-name check. In the main form, `ic` becomes `iconPath`. All of these are local or parameter names. Callers pass arguments positionally as far as I can tell, but I should still check that nothing uses named arguments such as `p:`, because that would break compilation.

Verification is mostly that the project still builds and that the existing local routing test still passes for both flag values. YouTube and OpenAI should go to NODE. Douyin and Baidu should go to DIRECT only when smart. 192.168.9.1 should always go DIRECT. The WeChat.exe process-name probe should follow the same smart/non-smart split. A reasonable extra assertion is that `Build` produces byte-identical JSON for a fixed profile before and after the rename. Invalid addresses and endpoints should still raise the same exception text, and the job object setup should still succeed, which shows the struct sizes are unchanged.